Saved test-result files contain the resistance results twice: the block after the resistance data repeats resistance values instead of holding the PS NEXT results. PS NEXT data is lost, and anything reading the file back gets wrong values in that slot. The file must store the real PS NEXT results.

WriteFile writes each result array as nested XDim by YDim loops, one block after another. The loop that follows the resistance block writes TpResistenceResult[i,j] a second time, so the PS NEXT values never reach disk. This is probably a copy-paste slip. Because every block is the same size, the file still has the expected length and layout, and readers parse it without error but get duplicated resistance data where PS NEXT belongs. The fix is to write TpPSNEXTResult[i,j] in that loop. Keeping the slot in place leaves the block count and order unchanged, so existing readers stay aligned.

The comment at the call site says the arrays are written in the order they are passed. I'll correct it to say the PS NEXT block comes right after the resistance block and that any reader must use that order. The reader code still needs a look to make sure it expects PS NEXT in that position. Files written before the fix hold resistance data in the PS NEXT slot and cannot be repaired. A test should fill each array with distinct values, write a file, and check that every block, PS NEXT in particular, holds its own array's values in the order stated.